Nearly every workflow test builds its graph by hand the same way. It wires the selector and a Params component into an editor. It then drops in a Generate Media component, points it at the test server and sets Run to true. These lines are copied across the image-to-image, text-to-image, video, 3D and upscaling suites, and they drift in their ordering. The wanted outcome is one shared piece of test setup for this wiring, so each test states only what is specific to it.

In this file, two tests wire the graph by hand. Each calls doc.Wire(selector, 0, editor, 0) and doc.Wire(parameters, 0, editor, 1). The Union CN and LoRA test also creates a Generate, wires editor output 0 into Generate input 1, and sets slot 0 to server.Url. Only after selector.Click does it set slot 2 to true and call doc.NewSolution. The other suites repeat this with small variations. I'll add two extension methods on GH_Document next to the existing Set/SetValue helpers. One wires selector and params into editor slots 0 and 1. The other adds Generate on a workflow output, sets the URL and Run, and returns it. Taking any workflow-producing component, not just an editor, lets the loader test reuse it too.

The catch is ordering. Moving to the helper means Run becomes true before the click, and I plan to drop the trailing NewSolution here. The assertion on JWImageResizeByLongerSide only reads editor.Out<string>(0), so it should depend on the click's solution. I still need to check that the click actually solves the document and fills that output without the extra NewSolution. I also need to check that running Generate earlier doesn't disturb it. The ControlNet test keeps its own Generate, so only its editor wiring moves to the helper. The tests should still assert the resize size of 512 and the Completed status elsewhere.